The Steam wrapper class has picked up small bits of untidiness that make it harder to read and maintain. It imports two namespaces it never uses. It mixes `this.gameObject` with plain `gameObject`. It fully qualifies `System.Text.Encoding` even though `System.Text` is already imported. The achievement setter keeps a throwaway local that adds nothing. A local in the UGC read routine is named with an `m_` member prefix, so it looks like a field when it is not. I want this tidied up to match the file's own conventions, with no change in behaviour, so later work on the wrapper is less error-prone.

The wrapper currently imports UnityEngine.Networking and System.IO alongside the namespaces it actually uses. Nothing in the parts I'm touching needs either one, and I expect the rest of the class doesn't either. Still, I have to confirm across the whole file that no UnityWebRequest, File, Path or Stream usage depends on them before dropping the imports. If something does, removing them fails at compile time rather than at runtime, so that check is cheap and decisive.

The real readability problem is the UGC read routine. It declares a local int called m_FileSizeInBytes. In this class the m_ prefix marks members, as m_UGCHandle does. A reader naturally assumes the size is stored on the instance and persists between calls, when really it is only the out parameter of SteamRemoteStorage.GetUGCDetails within one call. I'll rename it to fileSizeInBytes everywhere it appears: the declaration, the out argument, the diagnostic print, the buffer allocation and the UGCRead size argument. The print strings contain the text "FileSizeInBytes" and "m_FileSizeInBytes" as literal labels. I'll leave those literals alone, because they are just log text and changing them isn't the point.

The remaining items are mechanical. Destroy(this.gameObject) becomes Destroy(gameObject), which resolves to the same component property. SetAchievement currently stores SteamUserStats.SetAchievement's result in isProgress and then passes it to onComplete. Inlining that call into the callback argument keeps the same call order: the Steam call still runs first, and its bool still goes to onComplete exactly once. In the write path, System.Text.Encoding.UTF8 becomes Encoding.UTF8, since the using for System.Text is already present and the read path already uses the short form. I'm not touching the sizing logic. The buffer is still sized from GetByteCount, and GetBytes still encodes the whole string.

I considered going further, for example renaming Data, Name and AppID to camelCase, because they also break local naming conventions. I'm holding back so the change stays a narrow, obviously-safe cleanup. The m_ prefix is the one that actively misleads about scope. The capitalised locals are ugly but don't suggest the wrong storage. Fixing them can come later with other edits nearby. Edge cases are essentially nil here. The zero-initialised size still flows into the buffer when the handle is zero, exactly as before. The decode still uses ret, so a short read yields a shorter string.

Since behaviour is meant to be identical, the test goal is regression coverage rather than new assertions. The project needs to compile after the import removal. A smoke run should show that setting an achievement still reports the Steam result through the callback. It should also show that writing then reading the UGC file round-trips a string containing non-ASCII text such as "é" with no truncation or trailing zeros. Checking that the wrapper's GameObject is still destroyed after stats are stored would confirm the Destroy change.